The CSA S16-2014 anchor equation classes, including the concrete breakout resistance equation (Eq. D.3), still build their report text from old formatting globals on EqEquation, from a separate anchor nomenclature enum, and from brace helpers. This pulls in the ConnectionDesignFramework.Units and Bentley.Str.Sru namespaces only for those names. I want these equations to use the framework's current named style tokens and anchor symbol set, and to drop those two imports. The logged equations must render exactly as they do now, because these strings go straight into design reports that engineers check.

Both branches of the Eq. D.3 logging call AddEquationToLog with a positional format string and a string array. The first branch includes TimesFactor and the second does not. Slots 0 to 5 are always the six style tokens, in the order EqEquation.glspace, glSubSpace, glUnits, glSymbol, glitalic, glbold. After them come the display names from NomenclatureAnchors.DisplayName(EnumAnchorNomenclature.…), with TimesFactor right after N_n in the first branch, then the numeric values. Values with units are wrapped with glLBraces and glRBraces. The format strings rely on that order: {5} bolds the result, and {6} is the N_n display name. As the comment above the first call says, any shift in the array breaks every later index.

The need is not a behaviour bug. These files depend on legacy names, and the two imports exist only to reach them. I will move the style slots to the named constants (SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD) and the symbols to the nested symbol enum on NomenclatureAnchors. That leaves these equation classes needing only the framework's own namespaces. The same edit goes into the sibling equation files (Eq. D.5, the Fig. D.7 projected area, and the net-area term) so they all read the same way.

The order must not change. Slot 1 has to be the superscript marker, because the D.5 strings write "{1}2{1}" for h_ef squared. Slot 2 has to be the units marker, because it wraps the bracketed units. I am mapping glspace to SUBSCRIPT and glSubSpace to SUPERSCRIPT because of that use. The old names do not make the meaning obvious, so I still need to check the values behind the old globals against the new constants before trusting the mapping. The display names also need a check: each member of the nested symbol set must give the same text as its counterpart in the old enum for N_n, A_Nc, A_Nco, PSI_ed_N, PSI_c_N, PSI_cp_N and N_br.

For the unit wrappers I will write "{2}[" and "]{2}" straight into the ToSmartString calls, instead of keeping glLBraces and glRBraces. That puts the link to slot {2} at the call site, where the reader can already see the format string, and it takes away one more global. The cost is that the literal repeats across files. I accept that, since the slot order is itself a convention local to each call. This only works if the old brace globals expanded to exactly these strings. That is probably true given how {2} is used, but it still needs confirming. Everything else stays put: the reference "Eq. D.3", EQuationPriority.High, the TimesFactor branch split, and the PSI factors staying unitless with plain ToSmartString().

Once the edits are in, I need to make sure nothing else in this file or the siblings still uses ConnectionDesignFramework.Units or Bentley.Str.Sru. A build will tell me that. One sibling refers to glspace and the others without the EqEquation prefix, probably through inheritance, and it needs the same treatment. Any file left with the bare names will fail to build or will silently keep the legacy path.

A test should render the logged Eq. D.3 text for both branches, with and without a times factor, using known inputs. It should assert the result matches what the current code produces, character for character: the bold result, the bracketed units on A_Nc, A_Nco, N_br and the result, and the symbol names. Doing the same for D.5 would confirm that the superscript exponent still renders.